The scripted test runner can set sliders, prefs, restart and take screenshots, but it has no way to have a car reach a checkpoint or a pickup. Physics doesn't run in this host, so no trigger ever fires. Scripts need to drive these trigger-based gameplay events so that checkpoint and pickup logic can be tested.

The command switch in Runner maps script words to actions: slider, pref, restart, screen, and an "unknown command" fallback for anything else. In this host nothing in the physics engine runs. So a car never overlaps a checkpoint or pickup collider, and OnTriggerEnter is never called. That means a script cannot reach any logic that hangs off those triggers. I'll add a command that takes a car name and an object name and looks both up with GameObject.Find. It moves the car to the object's position and sends OnTriggerEnter with the object's Collider, which is the same call the engine would make.

I use RequireReceiver so that a car with no handler shows up as an error and isn't silently skipped. If either name is missing, the command prints "no object" and the missing name, matching how slider reports it. After that I step one frame so any follow-up state settles. One gap remains: a missing second word passes "" to Find. A test should enter a checkpoint and check that progress advances.